In the role detail view model, the handler behind the base-point command for follower settings is named as though it changed the follow target, yet it changes the base point. The name misleads readers and invites confusion with real follow-target logic. It should be named for what it does.

Right now `OnBasePointChanged` is a `DelegateCommand<BasePoint?>` that calls a private method named `ChangeFollowTarget`. That method's doc comment says it changes the follower setting's base point (基準点). It dispatches `RoleDetailFollowBasePointChangedAction` with `CurrentRoleId`, and a null value becomes `default(BasePoint)`. So the name says "follow target" while the body deals only with the base point. That mismatch is a trap for anyone searching for where the follow target is really changed. I'll rename the method to `ChangeBasePoint` so it matches the command, the action and the comment.

Behavior stays the same. The null-to-default mapping, the `CanChangeBasePoint` guard and `ObservesProperty` are untouched. The method is private, so the command is probably its only caller, but I'll search the class for other call sites and for partial declarations. I don't need new tests. Any existing test that runs the command with null and with a real value, then checks the dispatched action, should still pass.